When a request returns a body that isn't valid JSON for the expected type, deserialization throws inside the response handler. The caller's callback never runs, so it hangs with no result or error. A malformed response should instead reach the callback as an error message.

Right now the response handler logs the URL and body, then calls JsonConvert.DeserializeObject<T> on response.DataAsText with nothing around it. Only after that does it post the callback to the main thread through MainThreadTask.ExecuteConcurrent, always with a null error. If the server sends an HTML error page, a truncated body or an unexpected shape, the exception comes out of the response handler and the callback is never called. What happens to that exception is up to the HTTP library, so I can't count on it being reported.

I'll wrap only the deserialization in a try and catch JsonException. The result starts as default(T), and on failure I set an "invalid response: " message, then always invoke the callback with both values. I'm catching JsonException rather than every exception so that unrelated bugs still surface. Other request paths that deserialize the same way probably need the same treatment and are worth checking. A test should feed a non-JSON body and assert the callback fires with a null or default result and a non-null error, and that valid JSON still gives a null error.